When a car's parking lot assignment is removed with the delete button and the record is then saved, the saved record still points at the lot it had before. Removing the lot should actually clear the link on save, so the data matches what the user sees.

On save, the code copies `_currParkCarBit.RecordID` into `model.CarbitID` only when a lot is currently selected. `btnDeleteCarbit_Click` sets `_currParkCarBit` to null and blanks `lbbelongCarbit`. After that the save skips the assignment, so whatever CarbitID was loaded into the model when editing survives. The comment in the delete handler admits this. The fix is to set CarbitID to an empty string whenever no lot is selected. I use an empty string rather than null because I'm guessing the persistence layer and other callers treat "" as "no lot". That still needs a check. I'll also update the delete handler's comment to say CarbitID is cleared on save. The lot fields stay locked and filled after removal, and I'm leaving that alone.

For new records this changes nothing in practice, since CarbitID just becomes empty. A test should edit a record that has a lot, remove the lot, save, and assert that CarbitID is empty. It should also assert that a selected lot still saves its RecordID.